Pressing the highlighted 5 key on the virtual screen keeps replaying its key sound every frame once the input text has reached its width limit. The sound should play only once per press, whether or not the digit is actually added.

In the key handler, when keyPressed is set the code checks the width of virtualScreenInputText against maxTextWidth scaled by 1.03. Only when the text is still narrow enough does it append "5" and clear keyPressed. When the width check fails, nothing clears the flag. keyPressed stays true, so the branch runs again on the next frame and the sound replays. The existing comment even says so.

The fix is to clear keyPressed after the width check, inside the keyPressed block, whether or not the digit was appended. I could instead add an else branch to the width condition. A single unconditional reset is simpler, and it covers any future path through that block. I'll leave the flag clear inside the success branch as it is. It is now redundant but harmless. I'll update the comment to say the flag is cleared either way so the sound plays once. The other digit-key scripts probably share this structure and should get a look. A test should fill the input to its limit, press 5, and confirm the sound fires once and no digit is appended. Below the limit, one press should add exactly one "5".